Inline functions whose parameters are typed as SourceCode.Framework.Data.RuntimeData don't resolve correctly. The type name gets a "System." prefix it shouldn't have. Input values that contain XML markup are also reduced to their text, so their structure is lost before expression resolution. Both kinds of parameters and inputs should be handled correctly so that processes using them deploy with the intended types and values.

When inline function parameters are read, any Type text that does not contain "system." in any case gets "System." put in front before Type.GetType is called. This suits short names like "Int32". It breaks the fully qualified "SourceCode.Framework.Data.RuntimeData": "System.SourceCode.Framework.Data.RuntimeData" will not resolve. I'll exclude that exact string from the prefixing branch so it drops through to whatever the else branch does with non-prefixed names. That branch probably needs a look to check it resolves the RuntimeData type from its assembly. I'm excluding this one name rather than prefixing only short names, because a broader rule could change how other existing type strings behave. The comparison is exact and case-sensitive, matching how the name is written.

Separately, when the input list is built, each input's Value is passed to GetResolverValueForExpression as InnerText. That discards any child elements. If Value has an element child, I'll pass InnerXml so the resolver sees the markup. Plain text values keep using InnerText, so their behavior stays as it is. Tests should cover three things. A RuntimeData-typed parameter should not receive the System prefix. A short name like Int32 should still become System.Int32. An input whose Value contains child XML should reach the resolver with that markup intact.